When a normal admin opens the items editor, the store dropdown starts on the first store instead of the store that admin owns. Picking a preview image also overwrites the remembered bundle file path. The editor should open on the admin's own store, and picking a non-bundle file should leave the bundle path alone.

At start-up the editor always calls HandleDropdownSelection(0). For a normal admin, index 0 is just whichever store was added first, not Login.ins.AdminOwn. dropdownIndexToIdMap maps dropdown index to store id, so I can look it up in reverse: find the entry whose Value equals AdminOwn and pass its Key. Other admins keep index 0. If no entry matches, FirstOrDefault gives a default pair whose Key is 0, so this falls back to the old behaviour. An empty map still only logs the existing error. A test should log in as an admin owning a store other than the first one and check which store is selected.

The load dialog's success callback writes paths[0] into bundleFilePath whatever dialogType is. So choosing an image after choosing a bundle replaces the bundle path, and a later type "0" upload sends the wrong file. I'll set bundleFilePath only when dialogType is "Bundle". Cancel still clears bundleFilePath in every case, which I'm leaving for now.